In the litigation view, the local that holds the copy of the first stakeholder used for the test letter is called `unitShareholder`. That name is misleading, because the object is a simple-post copy of a stakeholder made only for the test send. Rename it so the code says what the object is, with no change in behaviour.

In the test-letter branch, the code takes the first entry of `_stakeholders` and calls `AsSimpleLetter()` on it. It returns early if that gives null, and otherwise passes the result as the only item in the list given to `_circularGenerator.GeraCircularesAsync`. The comment already explains that this is a copy, so that a later Enviar keeps the channels chosen for that stakeholder. "Shareholder" does not fit, since the element type is `UnitStakeholderView`, and nothing in the name says the object exists only for the test. I will call it `testStakeholder`, which matches both the comment and its purpose.

This is a local rename with exactly three uses: the declaration, the null check, and the list initializer. The null-conditional chain, the early return, and the arguments to `GeraCircularesAsync` stay as they are, so there is nothing new to test. A build that compiles is enough, and an existing test of the test-letter path, if there is one, should still pass. Other views are getting similar naming tidy-ups, but none of them touches this variable.